The real-time overlay in the fitting graph does not build. Its visibility checks compare the capture manager's data capture mode against `RealTimeDataType.GAIN`, `INPUT` and `OUTPUT`, but the real-time data type enum spells its modes `Input`, `Output` and `InputAndGain`. The graph should build again and keep its visibility behaviour. Input bars show in the input-and-gain and input modes. Gain bars show only in input-and-gain mode, and output bars only in output mode. Input lines hide only in output mode, and output lines hide only in input mode. Otherwise testers cannot see live bars and lines during a fitting.

Each visibility property in this graph starts from `this.RealTimeVisible`, gets the capture manager through `RealTimeProvider.CaptureManager_GetCaptureManager()`, and clears the flag based on `cm.DataCaptureMode`. The input bar, gain bar and output bar getters need particular modes. The input line and output line getters hide only for one opposing mode. The comparisons use all-caps names that the enum does not have, which is why the file does not compile. The enum's `Input`, `Output` and `InputAndGain` members are plainly the same three modes.

Mapping `INPUT` to `Input` and `OUTPUT` to `Output` is direct. For `GAIN` I choose `InputAndGain` over the similarly named `Gain` member. The comments describe the gain mode as the one where input bars and gain bars both appear, which matches a combined input-and-gain capture. `InputAndGain` is also one of the enum's three base modes, which the capture manager probably reports. Nothing says `Gain` is ever set as a capture mode or what value it carries, so matching on it could leave the gain bars permanently hidden. I keep the conditions' shape exactly: `!=` for the bar getters and `==` for the line getters. Any other mode, including the many new enum members, hides all three bar types but leaves both line types governed by `RealTimeVisible` and the rest of each getter. The comments still use the old all-caps mode names. They remain readable, though updating them is optional.

A test should set each of `Input`, `Output` and `InputAndGain`, plus one unrelated mode, with real-time visible. For each mode it should check the five flags: input bars show for `InputAndGain` and `Input`, gain bars only for `InputAndGain`, output bars only for `Output`, input lines hide only for `Output`, and output lines hide only for `Input`. Other graph files that compare against the old all-caps names probably need the same rename and still need a look.